The export page proposes a file name using a 12-hour clock with no AM/PM, so an export at 02:05 and one at 14:05 on the same day get the same proposed name, and one can overwrite the other. The proposed name should show the 24-hour time.

In OnInitializedAsync the proposed ExportFile is built under App.AppRootPath from "PwM_" plus DateTime.Now formatted as "yyyy.MM.dd_hh.mm" plus ".export". The "hh" specifier is the 12-hour hour and the format has no AM/PM marker. So the morning and afternoon exports of the same day collide. For example, 14:05 on 3 March 2025 becomes "PwM_2025.03.03_02.05.export", which is the same name as 02:05. The fix is to use "HH", the 24-hour hour. The name stays the same length and keeps its sortable year-month-day-hour order.

Adding a "tt" designator instead would also tell the two apart. But it depends on the culture and breaks chronological sorting, so "HH" is the better choice. I also rewrite the comment above the assignment to match, giving the 14:05 example. The ExportPassword proposal does not change. A test should check that a time of 14:05 produces "_14.05" and that 02:05 produces "_02.05". Probably any other place that builds names the same way deserves a look too.